The new scene tests need to find the ball sitting at the launch point and to check what the game prints while an action runs, such as ad messages. Today only the play tests can locate the ball, and nothing captures console output. Both should be available to every scene test.

Right now `Ball()` is a private static helper inside `PlayTests`. It returns the last `BallController` transform whose parent is named "BallRoot", which is the newest ball at the launch point. The new `SceneTests` class also derives from `SceneTest` and needs to check what the ads managers print, for example "UnityAds: interstitial shown". So I'm moving `Ball()` up into the base class as a protected static and deleting the copy in `PlayTests`. Once it lives in the base, `Object` could clash with `System.Object` in files that import `System`, so I write out `UnityEngine.Object`. The base file probably needs `System.Linq` and `System.IO` usings added; I still have to check that.

For logging I'm adding `Logged(Action)`. It swaps `Console.Out` for a `StringWriter`, runs the action, and returns the captured text. The original writer is put back in a `finally` block, so a failing assert inside the action can't leave later tests writing into a dead buffer. I'm not capturing through a Unity log hook because the ads managers probably write through `Console`, which I should confirm. Tests should check that an empty action returns "" and that messages are counted exactly.